The IL scan that finds scene-name string literals compares raw bytes against bare hex numbers for the opcodes. Readers can't tell which instructions are meant without an opcode table. The checks should name the instructions while keeping exactly the same matching behaviour in both places.

Right now the loop walks the method body's IL byte array. At each position it treats a match as "ldstr with a user-string token, followed by call or callvirt" by testing il[i] against 0x72, il[i + 4] against 0x70, and il[i + 5] against 0x28 or 0x6F. Only the comment says what those numbers mean. The same condition is duplicated in the Runtime namespace file, where the matched call's name is then resolved and filtered by the "FindScene" prefix, so both copies need the same treatment.

I'll import System.Reflection.Emit and compare against OpCodes.Ldstr.Value, OpCodes.Call.Value and OpCodes.Callvirt.Value. Value is a short, but all three are single-byte opcodes, and a byte compared with a short widens cleanly, so the matching stays byte-for-byte identical. I'm keeping 0x70 as a literal because it is the high byte of the string token, the user-string table tag, not an opcode, and OpCodes has no name for it. A test should confirm the same scene names are still extracted from a known reset method, with both call and callvirt sites found.